The repeated-field readers in ProtoSerializer still carry placeholder local names like list, list3, array2 and array5. That makes the append-on-read logic for accessory arrays hard to follow and hard to compare across types. The readers all follow the same pattern: collect the items that were read, allocate a combined array, copy the old elements and then the new ones. I want that pattern to read the same way everywhere, with names that say what each buffer holds. Behaviour must not change, including how arrays are sized and ordered and when the field is assigned.

In the RaceAccessorySet reader and the AccessoryVariation reader, the repeated accessories field is read the same way. The code starts a fresh List, loops StartSubItem/Read/EndSubItem while TryReadFieldHeader(fieldNumber) keeps matching, and allocates a new array sized oldLength plus the list count. It copies the existing accessories to index 0 only when oldLength is nonzero, then copies the read items to offset oldLength. The new array is assigned back to obj.accessories behind a null check. The list is called list and the result is called array2. Neither name tells the reader that one holds the freshly read values and the other holds the merged old-plus-new array. Sibling readers use list3/array5 for the same role.

I want one vocabulary: values for the collected items and merged for the combined array. I'm choosing a pure rename instead of pulling the append step into a shared generic helper. The code already repeats this shape inline for object arrays, float arrays and int arrays. Some of those accept packed encodings and some don't, and keeping each reader self-contained keeps every change local. A helper would touch allocation and call patterns in many places for a readability fix. The `if (merged != null)` guard is redundant because the array was just allocated. I'll leave it as is so that nothing but names moves.

The rename has to cover every reader written this way, not just these two. That includes the pos and scale float readers, the tags and power_tags int readers, the CharacterAccessoryDefinition accessories reader and the boat_accessories reader. In readers with two such blocks, each values/merged is declared in its own braced case or branch scope, so reusing the names doesn't collide. I need to check that in each spot. Some readers also keep oldLength-style counters under unclear names like num3 or num5. I'll leave those unless the rename naturally touches them. The existing comments about append order, for example 2 existing plus 3 read giving 5, stay valid and should keep pointing at the right variables.

Tests should pin down behaviour that must not move. Deserializing into an object that already has 2 accessories, with 3 more in the stream, should give 5 entries in that order. A null existing array should give just the read items. Runs of the same field split by other fields should concatenate. For float and int fields, both packed and unpacked input should still produce the same merged arrays.